Tests that need a session to boot with preset prefs each build the data folder their own way. One helper lives inside the Home scene tests and is borrowed by other test classes, and the level boot copies the same steps by hand. Seeding saved prefs should live in one shared place that every test can use.

Today Harness.Boot makes a random temp folder name when no data folder is given, and it never creates the folder or points Engine.PlayerPrefsPath at it. HomeTests has an internal SavedPrefs that creates the folder, sets the prefs path to prefs.txt inside it, runs a setter and calls PlayerPrefs.Save. RuleTests reaches into HomeTests for that helper. Levels.Boot repeats the same steps inline. That is two copies of one setup, and it has an awkward dependency between test classes. I'll move SavedPrefs into Harness as a public static method, because every test already goes through Harness. Boot's default becomes SavedPrefs with an empty setter.

This also means a default boot now gets a folder that actually exists, with prefs.txt as its prefs path. Before, the folder was only a name and PlayerPrefsPath was left at whatever the last test had set. Harness needs UnityEngine for PlayerPrefs. Levels.Boot can keep its own pref writes and only swap its folder setup for the shared helper. Every caller in HomeTests and RuleTests switches to Harness.SavedPrefs, including the "fresh" folder in the cloud restore test. A test should check that a plain Boot still runs, and that prefs written in the setter are read by the booted session. The existing music-off and level-selection tests already check that.